The shared privilege and receiver-type enums are moving to clearer, English member names, and other server code is being brought in line with them. This file still refers to the old names in the sender-permission check and in the receiver classification, so it probably no longer builds against the shared library. It should use the new names while keeping exactly the same rules for who may send from which sender and how receivers are classified.

Today the sender check returns true for the archive-department case only when the user holds PermissionToUseArchiveDepartmentSenderEmail, has a non-null AuthorityId equal to the desired sender's AuthorityId, and the sender is not external. The receiver classification adds ReceiverHasProblems when receiverHasProblems is set. Otherwise it adds ReceiverIsInternal and then, depending on isReceiverExternalToAuthority, either ReceiverIsOtherOrg or ReceiverIsSameOrg. The comment notes that an empty input list yields the internal and same-org pair. The enum members are probably renamed in the common library, so this file has to follow. I map each old member to exactly one new one: the privilege becomes CanSendOnBehalfOfAnyoneInAuthority, and the receiver types become External, OnlyInternal, ExternalForMyUnit and InternalForMyUnit in the same positions. I also update the comment so it names the new members.

I considered keeping the old names as obsolete aliases in the enums. That would leave two vocabularies in use, and the related files are already switching to new names such as OrganizationAdministrator and ADDRESSELISTOWNER, so I do a straight rename. The conditions and branch structure stay as they are. One thing needs a look: if these enum values are persisted, stored by name or sent to clients, any name-based storage has to be handled too. Tests should pin down the receiver output for the problem case, the external-to-authority case, the same-authority case and an empty input list, and the sender check with the privilege for matching, non-matching and null AuthorityId and for an external sender.